When a message contains a ".gif" file name before an emoticon, such as "see cat.gif" followed by a face, stripping faces from the text goes wrong. Only the face should be removed; the user's own text, "cat.gif" included, must stay intact.

The loop in RemoveFaceImage walks contentBeginList backwards and pairs the i-th "<img>:" with the i-th ".gif" in contentEndList. That breaks when a plain ".gif" appears before the first face. In "see cat.gif[br]<img>:1.gif", the first end is the one inside "cat.gif", which sits before the start marker. The count handed to str.Remove is then negative, which String.Remove rejects with an exception. Even without that, the spans would be misaligned and the wrong text would be cut. Pairing by position only works when every ".gif" belongs to a face.

I will pair each start with the first endLabel found after beginLabel, searching the current str. The backwards walk still keeps earlier start indexes valid, and a start with no ".gif" after it is still left in place. The two sibling copies of this routine need the same fix, because one of them only hides the problem behind an ends[j] >= starts[j] guard. A test should run all three types on "see cat.gif[br]<img>:1.gif" and expect "see cat.gif".